The attack-throw sound decides "pass or real throw" with a hardcoded 0.5 that can silently drift from the ball logic's own pass/throw border. The max-gauge check uses a flag whose name says the opposite of what it means. Both should read correctly without changing behaviour.

Right now the throw handler calls CAC.BM.Throw and then plays ATTACK_THROW only when _power > 0.5f. That literal is probably the same border BallManager uses to tell a pass from an attack throw, but nothing ties the two together. If someone retunes the ball side, the sound would disagree with what the ball actually does. I'll compare against BallManager.PASS_POWER_BORDER instead of a second copy of the number, and keep the strict greater-than. I still need to confirm the constant's value is 0.5 and that BallManager uses the same strict comparison. Otherwise a power exactly on the border would change whether the sound plays.

The gauge loop starts the flag at true, sets it to false as soon as any superGauge reports IsGaugeMax, and stops MAX_GAUGE only while it stays true. So the flag means "no gauge is max", yet it's named alreadyMax, which reads backwards. Renaming it to noGaugeMax fixes that with no change in logic.

Tests should pin down that a power just above the border plays the throw sound and a power at the border does not. They should also check that MAX_GAUGE stops only when no gauge is full.